A battle currently never ends by itself. Once every enemy is down, or the whole party is down, turns simply keep alternating. Clearing a wave should move on to the next wave, or after the last wave show the victory screen and mark the node completed. Losing the whole party should open the battle-lost window with a revive price. Status effects also need to count for something. A frozen warrior should not get a move. Poison ticking at the start of a turn can kill, so a battle that ends that way should end cleanly before the next turn is handed out.

Today, `StartTurn` shows the turn banner, and in its callback it sets `_turnActive` and runs `_statusEffectController.ProcessTurn` for the side about to act, then begins that side's turn. `OnAnimationsComplete` only checks whether the player is out of moves, or whether the enemy turn has finished, and then passes the turn. Nothing ever looks at whether one side has been wiped out. The only way to end a wave is the console's `SkipWave` cheat, which holds the whole wave-end flow: the `ON_WAVE_END` trigger for the next wave number, then `IncrementWave`, then either the won window plus `SetNodeCompleted` or a `WaveLoadingProfile` for the following wave. `PlayerMovesRemaining` counts every living player, so a frozen one would still use up a move slot the player can never spend.

I want a single check, `CheckBattleEnd`, that asks whether any enemy and any player still has health above zero. If both sides do, it returns false. Otherwise it latches a `_battleOver` flag, clears `_turnActive`, stops the timer and deselects. Then it either ends the wave or sets `GoldToRevive` and opens `BATTLE_LOST`. The latch matters because animations keep completing after the end. Without it, later callbacks would run the check again and open the window or fire the wave-end trigger twice. Once latched, every later call returns true at once.

The cheat's wave-end logic moves into a public static `EndWave` on the engine so the cheat and real play share one path. `SkipWave` then just calls it. I make it static rather than an instance method because the cheat has no engine reference, and everything it touches is already static model state.

Poison processing has to move out of the turn-start callback. If the poison tick kills the last warrior on a side inside the `ShowTurn` callback, the turn has already begun. The cleaner order is to tick the side's effects when the previous turn hands over, then check for a battle end, and only then call `StartTurn`. So `EndPlayerTurn` processes the players before the enemy turn starts. The enemy-turn branch of `OnAnimationsComplete` processes the enemies before handing back to the player. That departs from the old timing, which gave each side its effects at the start of its own turn, but it keeps a deadly poison from ever showing a turn banner. `OnAnimationsComplete` runs the check first, so a killing blow ends things even when `endsAction` is false. The move count skips warriors with `ActionsDisabled`. The status controller now needs the animation controller for its damage feedback, so the constructor changes with it.

Edge cases: both sides wiped in the same exchange means `enemiesLeft` is false, so that counts as a wave clear rather than a loss. That is a design call I should check with whoever owns balance. A frozen party with nobody able to act gives zero moves at turn start. Whether that passes the turn automatically still needs a look in `BeginPlayerTurn`. Outside this file, `WaveLoadingProfile` has to actually reload the scene and call `SetupBattle`, then start through `ON_WAVE_START`, and the won window must exist for `BATTLE_WON`.

Tests should pin down that killing the last enemy opens won or loads the next wave exactly once. They should cover a party wipe opening lost with a revive gold figure, poison killing the last enemy between turns leading to no player turn and a wave end, a frozen player being left out of `PlayerMovesRemaining`, and `SkipWave` behaving as it did before.